The production module no longer builds against the current hearing-instrument model. The shared enumerations it relies on now use different member names for program types, preset types and image types, and blackboard commands are now called differently. Production flows such as creating programs, building DFS and telecoil-DFS feature data, saving DFS data, reading DFU certificate settings and applying program XML need to compile again and behave exactly as before. Otherwise devices cannot be produced or configured with the current model, and no behaviour should change.

The production code uses the old member names throughout. It treats ProgramType.None as "apply to the current program" when reading program XML. It checks for ProgramType.Manual before creating manual and automatic programs, and creates those with PresetType.Manual and PresetType.Automatic. It skips None and Manual when creating one program for every other supported type, and gives those programs PresetType.None. It builds DFS and telecoil-DFS feature data from ProgramType.Telecoil, and it special-cases ImageType.HDI in two places. None of these names exist any more in the model it compiles against, so the module fails to build.

The fix is a one-to-one mapping onto the new names: None becomes Invalid, Manual becomes SoundProcessing, and Telecoil becomes DfsInitialization for program types. For preset types, Manual becomes NormalPreset, Automatic becomes AutoPreset and None becomes NoPreset. ImageType.HDI becomes Hdi. The Telecoil mapping needs the most care, because the new name reads differently from the old one. Before I rely on it I want to confirm in the enum definitions that DfsInitialization is the member FeatureDataBuilder.CreateFeatureDataForProgramType should get for the DFS tables. The same check applies to SaveDfsData. Building the feature data from a different program than before would quietly change what is written to the device.

I could add aliases or a translation layer that keeps the old names alive. That would hide the rename and leave two vocabularies in one codebase, so I update each use site instead. MapName's check against the preset type, the filter in the "create all other presets" loop and the comment above the program-XML handling all move to the new names. That way the comment still describes the sentinel value correctly.

The two DFU certificate helpers index Blackboard.Commands and call the result directly. Those calls switch to calling Invoke with the scenario. That is probably needed because of how the command type is defined now. It keeps the same argument and the same ToString and cast to CertificateLayoutItem on the result. Both calls are still guarded by the same ContainsKey check, so a missing command still falls back as before.

One edge case needs a look. The program-XML path reads the ProgramType attribute with Enum.Parse. Any stored configuration that still spells "None" or "Manual" would now fail to parse. I need to check whether those XML files are changed along with this code. PresetType is read from the same XML and probably has the same issue. The HDI paths should keep their behaviour. A failure counting free presets is only logged for HDI images, which leaves both counts at zero. Missing feature items are skipped with a trace message. Only the enum spelling changes there. Other files that use these enums will need the same renames, and I expect the compiler to point them out.

Tests should check that a device supporting SoundProcessing gets as many NormalPreset and AutoPreset programs as it has free presets. Every other supported type except Invalid and SoundProcessing should get exactly one program with NoPreset. An XML entry with ProgramType Invalid should write onto device.Program instead of creating a new program. The DFS and telecoil-DFS tables should still be split by the "Tcdfs" name prefix. An Hdi image with no feature items should skip feature-data building without throwing.